A user who is deleted or stripped of every right can still call the .auth/me and .auth/refresh endpoints and get a token back, only one without rights. These endpoints should refuse such a user with 401, the same way login does, so lost access cannot be renewed.

Both token endpoints in the auth controller start building the claims and then look up the user by `SID` with `SingleOrDefault`. The existing comment admits that a missing user still gets a token carrying only the "sub" claim. A user who remains but has no `UserCredits` rows fares the same: the grouping of `Anwendungsrecht_ID` comes back empty, and a rights-free token is issued anyway. Login already turns such users away, so me and refresh are the odd ones out.

I will add an early `return Unauthorized()` to both endpoints when the user is null or has no `UserCredits`, and reword the comment to match. The existing `if (user != null)` block stays, though after the new check it is redundant. The test should create a user with one right, log in, delete that user's credits directly in the database, and then assert 401 from both .auth/me and .auth/refresh using the old token.